Game code has no way to read the game's config tables (goods, monsters, kin data) loaded from the data folder's Scheme directory. We need those schemes loaded as part of game startup and reachable from anywhere through the common game helpers. Gameplay code depends on these lookups.

The helper class currently wraps the global game for things like timers: KillTimer checks GlobalGame.Instance for null and forwards to the timer axis. Nothing offers a path to scheme data. The scheme center is a module, so the natural place for it is the game loader's module registry. I register it there under "SchemeCenter" before StartLoadAllModule. Then the helper gets a static accessor that fetches that module by name and casts it with `as`. I follow KillTimer's pattern and return null when GlobalGame.Instance does not exist yet, so early callers get null rather than an exception. A wrong module under that name also yields null.

I still need to confirm that GetGameLoader and GetModule exist with those names. I also need a using for the scheme namespace. The test should start the game, fetch the center through the helper, and check load state and progress. It should also check sample lookups, including misses that return null, and the kin data center's level, config, boss food and tank rows.